When weekly recurrence is recalculated, dates from earlier calculations pile up in the submitted start dates. Ticked weekdays in the first scanned week can also fall before the chosen start date. The submitted dates should only be the current selection's occurrences, all inside the chosen start-to-end range.

FilterWeekListData clears Vm.recurringOptionList at the top but leaves Vm.recurringSubmitModel.Startdate alone. The existing comment even says the start dates are added to but not cleared. So each recalculation probably stacks new dates on top of stale ones, and changing the weekdays or the interval leaves old occurrences in what gets submitted. When weekdays are ticked, the week scan checks each date_range against WeekList, but the only bound is date_range <= end_date. A matching day earlier in the first week than start_date still gets added.

I'll clear Startdate right next to the option list, so both collections are rebuilt from the same state. I'll also add date_range >= start_date to the existing condition. That keeps the week-based loop and simply bounds both ends, which is simpler than reworking how the first week is iterated. I'll update both comments to match. Tests should check that recomputing twice leaves no duplicates in Startdate. They should also cover a start on, say, Wednesday with Monday ticked, where the first Monday must be excluded and a start-date match included.